The QA and roster code in the game app repeats raw numbers: the 1/60 s tick (sometimes written as 0.016666668), the 23.4 goal-line distance, a 26 × 46.8 field size, and a roster size of 48. Several local names also say the wrong thing, such as a "red" flag that actually picks the blue carrier. If the arena size, tick rate or character count changes, these scenarios quietly go out of step with the real game. I want every one of them to follow the game's own definitions and carry honest names, with no change in behaviour today.

Right now the feedback-shot QA ticks the simulation with a literal 1f / 60f. It renders with that literal and updates the HUD with it too. The settle loop waits up to 240 ticks for MatchPhase.Playing, using the same literal. The star-cycle scenario writes the step as 0.016666668f, which is the same float in a different form. The original-scenario setup writes it as 1/60f. The shot setup places the thrower at 23.4 minus a distance, and case 6 uses a distance of 23.4 so the thrower starts at y = 0. The field review checks visibility at (0, ±23.4) and writes 26 and 46.8 into the report. AdvanceRosterOffer walks and wraps rosterOfferId with a hard-coded 48.

Every one of these numbers is a copy of a fact that belongs somewhere else. The rules define the goal line, and the roster defines how many characters exist. The tick length belongs in one place on GameApp, not in each scenario. The comment in the field review already says the goal lines sit at ±23.4 and the report length is their 46.8 span. So the field is meant to be 2 × ArenaRules.HalfLength long and 2 × ArenaRules.HalfWidth wide. I'll have all scenarios use a shared SimulationStep and ArenaRules.HalfLength/HalfWidth. Before I do, I still need to confirm that HalfLength is 23.4, HalfWidth is 13, and CharacterRoster.Count is 48. If those hold, behaviour stays bit-identical.

I could add local constants inside each QA file instead. But that just moves the duplication around, and the point is that the QA follows the game if the arena is resized. For the roster, the guard loop and the modulo both need CharacterRoster.Count. With a bigger roster, the loop would otherwise never offer the later characters. With a smaller one, it would ask ExchangeCost about ids that don't exist.

Case 6 needs care. Its distance becomes HalfLength, so the thrower stays at y = 0 whatever the half-length is. That matches the comment's intent, and the comment already describes the result as y = 0 rather than a number. Cases 0–5 and 7 keep their fixed distances of 3, 6 and 9, measured from the goal, so they still mean "near goal".

The renames fix names that mislead. initialFirstPortraits actually collects the team-0 athletes' sources, so it becomes ravenSources to match the "initial Ravens" message. In the swap buttons, "ready" is the per-iteration copy of reserve that the lambda captures. That copy must stay, so each button swaps its own reserve slot and doesn't share the loop variable. I'll call it reserveSlot. In the keeper-shot setup, redCarrier is true for cases 0 and 1, which use player 5 against keeper 9. Player 5 is the thrower the feedback case treats as a team-0 Raven, and team-0 cues are the blue ones. So the flag should be blueCarrier. While I'm in the star-cycle loop, I'll drop the pointless copy of source into evt.

To check this, I'll run the QA scenarios again. The feedback shots should still report one goal, no bounce and no high release for the near-goal cases. Cases 6 and 7 should still be high releases. The athlete audit should still find 18 athletes and nine distinct Raven sources. The field report should still record width 26 and length 46.8 if the constants match. The star-cycle scores and the keeper cases should come out unchanged. I'll also check that each roster swap button targets its own reserve slot, and that cycling offers visits every character id exactly once before falling back to -1.